Dropping material onto a track can crash when no main track item is set. The drop handler forwards non-audio material to the main track's overlay without checking that the main track exists, unlike the other drag handlers. It should skip forwarding cleanly instead of throwing.

In the drop handler, once the early-return checks pass and IsLock is false, the code checks whether any item in MaterialModelList is not MaterialType.Audio. If so, it sets MainTrackItem.MaterialDragOverlay.IsLock to true, calls TrackItemControl_Drop on that overlay, and then resets IsLock. MainTrackItem is dereferenced with no null check, and the comment there admits this differs from the other drag handlers. When MainTrackItem is null, dropping non-audio material throws a null reference exception. That can probably happen when this overlay belongs to the main track itself or before the main track is wired up.

I'll add MainTrackItem != null to the same condition as IsLock == false. That matches the other handlers and keeps the guard in one place, rather than nesting another check inside the non-audio branch. I'll also update the comment so it no longer describes the missing check.

One consequence needs confirming. With a null main track, execution now skips this whole block, so whatever follows the block has to handle the drop sensibly on its own. I still need to look at that code.

A test should drop non-audio material with MainTrackItem null and expect no exception. A second test should show that with a main track set, the drop is still forwarded and IsLock is restored to false afterwards.